The class implementing INeroDirectoryEntry does not compile: it reads a directory entry's file content through an indexer taking the content by ref, which C# does not allow. Reading the content must work, return the entry error code, and let the engine replace the caller's reference.

Today the class explicitly implements INeroDirectoryEntry with an extern indexer whose only parameter is a `[In, Out]` ref NeroFileContent. Its getter is marked InternalCall and returns NERO_ENTRY_ERROR. C# rejects ref and out parameters on indexers, so this cannot be built as written. Dropping `ref` would compile, but then the parameter would no longer be passed in and out, and the engine could not hand back a replacement content object. A property is not an option because C# properties take no parameters. So I am turning it into an explicit extern method named get_Content. It keeps the ref parameter, its In/Out and Interface marshalling, and the NERO_ENTRY_ERROR return. The InternalCall attribute moves from the getter onto the method.

An explicit implementation only compiles if the interface declares a matching member. So INeroDirectoryEntry probably has to declare get_Content the same way, and any DispId or ordering it carries needs a look. Callers that use indexer syntax must switch to calling the method through the interface. A test should pin down that the class builds, that the reference passed in can come back replaced, and that the error code is returned.